The `vip` parameter on `updateAvatar` reads as a bare flag, and it sits right next to the `_vip` field of the same name. Callers and readers can't easily tell that it means "this user has VIP". It should be renamed for clarity. Avatar reload behaviour must stay exactly the same.

Today `updateAvatar(int headId, int userId, bool vip)` compares the incoming values against the cached `_headId`, `_userId` and `_vip`. If none of them differ, it returns early. Otherwise it stores the new values and calls `_avatarNode.Reload` with the user id, the head id converted to a string, the VIP flag and false. The parameter name `vip` is nearly identical to the field `_vip`, so the guard `this._vip == vip` is easy to misread. The name also doesn't say that it is a boolean about whether the user has VIP.

I'm renaming the parameter to `hasVIP` and using it in the three places it appears: the equality guard, the assignment and the signature. I'm keeping the field as `_vip` to keep this change narrow. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument `vip:` would break, though, and still needs a check. A test should confirm that repeated calls with unchanged values skip `Reload`, and that changing only the VIP flag triggers it.